When a player taps Collect again while the coins of an earlier collect are still landing, the host's big-win check is wrong. It should fire once, after every coin has landed, and report the total of both collects. The second collect should not overwrite the first amount or throw off the coin count.

Right now each collect overwrites BoxCoinsCopy with the new amount and sets FlipCount to the new shower's coin count. OnFliped increments currentFlipCount per landed coin and fires _CheckShowBigWin when currentFlipCount equals FlipCount. With two overlapping showers, coins from the first keep counting against the second's total, so the check fires early, before all coins have landed. It also reports only the last amount. The fix is to accumulate instead: add to FlipCount and to BoxCoinsCopy, which then needs an initial value of 0. Resetting BoxCoinsCopy to 0 happens together with the counter reset in OnFliped. I prefer this over cancelling or delaying the second shower because it keeps the visuals as they are. The loop also compares i against the Money flipCount. A fractional count probably launches one coin more than FlipCount records, so the loop should use flipCount.ToInt().

The existing test should tap Collect a second time shortly after the first, with coins still in flight, read the second box amount, and wait. It should then assert that checkShowBigWin was called exactly once, with the sum of both amounts.